In the converter's ConvertBack, the incoming value is held in a local called `str`. That name hides what the value is: the text shown to the user, which gets matched against the entries of IDictionaryList. Rename it so the reverse lookup is easier to read and maintain. Behaviour must not change.

ConvertBack casts value to string, which throws InvalidCastException for a non-string. It returns null when either IDictionaryList or the string is null. Otherwise it walks each DictionaryEntry. When an entry's value is an IOptionBase, it compares that value's Text to the string; for any other value it compares string.Format("{0}", pair.Value). On the first match it returns the key together with IDictionaryList. The name `str` only gives the type, while the surrounding logic depends on it being the displayed text. I'm renaming it to shownText, which matches the comparison against ioptionBase.Text.

The rename is purely local. The variable appears only in the cast, the null guard and the comparison inside the loop, so I change all three and nothing else. The signature and the try block stay as they are. The casting, null handling and matching order all stay the same, so existing tests should pass unchanged. No new test is needed, though a test of the matching behaviour would confirm nothing moved.